Three defects in the checkbox tree control. A parent never becomes Checked when all of its children are checked, so the tri-state display is wrong. Dropping a node onto itself, or dropping a drag that did not start in the tree, leaves stale drag state or fails outright. Hit-testing through the native TVHITTESTINFO struct can return bad results because its layout does not match the native one.

In the upward climb that recomputes a parent from its children, the code ANDs the children's states into curChild. It then returns when curChild is Checked and the current node is not Checked. That is exactly the case where the parent should turn Checked, so it never does. The real no-op is when the children are all Checked and the node already is, so I flip the comparison to equality. Every other case still goes through InternalSetChecked, which keeps stopping the climb when a BeforeCheck handler cancels. A test should check every child and assert that the parent and the grandparents become Checked.

In OnDragDrop, the only guard is nodeDragging != dropNode. When nodeDragging is null, as with a drag that came from outside the tree, that guard passes and the code then dereferences null. When a node is dropped on itself, the reset inside the branch never runs, so nodeDragging stays set and timerDragging stays enabled. I add a null check to the guard and move the reset after the branch so it always runs. TV_HITTESTINFO is passed by reference to SendMessage, and Pack = 1 strips the natural alignment the native struct relies on. On a 64-bit process this probably misplaces the item handle after the flags field, so I drop the Pack setting and keep Sequential. Tests should cover a drop onto the dragged node itself, a drop with no dragged node, and a hit test on a 64-bit build.